In the calculator keypad controls, local names are unclear. The copied text changes are held in a variable called `array`, and the parsed key value is called `num`, which reads like the key type. Rename them so each name says what it holds. Behaviour stays exactly as it is.

In the text-changed handler, `e.Changes` is copied into a `TextChange[]` named `array`. The first entry's `Offset` is then read, and its `AddedLength` decides whether text was added. The name says nothing about what the array holds, so I'll call it `changes`. In the key-click path, `int.TryParse(content, out num)` only checks whether the Tag is numeric, and the parsed value is never read. `num` also sits right beside `CalculatorKeyType.Num`, so it is easy to mix the two up. I'll rename it `digit`. Dropping the variable with `out _` would also work, but keeping a named variable fits how the rest of the handler is written.

This is a rename only. The logic, the comments and the key-type branches stay the same, including the fall-through that treats any unrecognised Tag as Num. The sibling keypad controls use the same `num` pattern, so I'll rename it there too, to keep them consistent. The existing tests just need to keep passing. The parts that matter are numeric Tags, "del", "." and an addition at offset 0.